Several layout and trigger problems need fixing together. A layout error in an LF-only XML file cannot quote the offending line. After a layout file is loaded, saving back to the same file fails. Plots wider than about half the screen do not fill their grid. An RS232 trigger config string does not read back as the text it was set from, so it does not survive a save and reload. An EXT trigger's level does not carry through to the external level. All of these should work, and the graph tests should pin them down.

The error quoting in getxmlfromline reads the whole XML file and splits it on vbCrLf only. When a file uses bare LF, the split gives back a single element, so indexing by line - 1 for line 3 fails and no quote appears. I will turn every CRLF into LF and then split on LF, which handles both endings. The clen length returned for the quoted line then never includes a stray CR. The layout-error test should run over both endings and expect the same line number, the same quote ending in "  <dial />" and a length of 10.

Saving back to the current layout file probably fails because xmldocument2 loads through a line-info reader it never closes, so the file stays open. I will close the reader right after MyBase.Load, before clearing lineinfo. In the layout test, after the layout asserts, I will write the document back to extd.curxml, so any lingering handle shows up as a failure.

For wide plots, baseGraphV._updateRect grows mygraph.maxp to at least half the screen width. A grid wider than that probably gets per-pixel buffers such as forx that are shorter than the plot. I will grow maxp to the full screen width instead and keep the rule that it never shrinks. The test will paint at 2600×1625 and check three things: rightx equals the grid width, ch(1).forx is longer than the grid width, and the value at rightx stays inside the expected range.

On triggers, the rs232 branch of cfgstr and statstr formats ",x" plus the compare and value and a {5} placeholder that has no argument, so reading "sq(mode=rs232,bit=2,baud=9600)" back throws instead of giving the same text. Both branches should write only name, mode, bit and baud. When parsing, the rs232 branch should set compare to compareE.bitX outright, so the stored state is fixed rather than left over from an earlier string. An alternative would be to parse the longer form back in, but the user only writes mode, bit and baud, so writing less keeps set and get symmetric. For EXT triggers, parsing the level should also set the shared extval, so getExtLevel reports what was configured. The tests use a negative level and a horizontal offset different from before. The graph config test should also set an rs232 trigger, save it through getcfgtext, and check that a second graph gets the same cfgstr after layoutwithcfg. It is also worth calling legendLSA with an rs232 trigger to make sure the legend draws without failing.